The code that registers the player's file association in the registry is hard to read. The handle to the ProgID key is named keyAll, and one variable named keyIcon is reused for the DefaultIcon, the context-menu handler, the DropTarget and the open command keys. So the name is wrong for three of the four. The COM register and unregister callbacks take a parameter called str1 that says nothing about what it carries. I want these names to describe what they hold, so the registration code is easier to follow and safer to maintain. The registry layout and the behaviour must stay exactly as they are.

Today the association method first creates and then deletes the ProgID tree under ClassesRoot, so no old verbs or handlers survive. It then recreates the key and sets its default value to RegName. Under that key it writes DefaultIcon with path plus ",0", shellex\ContextMenuHandlers\FF Player with the guid, shell\open\DropTarget with a CLSID value, and shell\open\command with the quoted exe path followed by "%L" in quotes. The outer handle is keyAll, but it is really the ProgID key. Every child key goes through a variable called keyIcon, which is only accurate for the first one. A reader who sees keyIcon.SetValue("CLSID", guid) has to stop and check that it is not touching the icon.

I am renaming keyAll to progIdKey and keyIcon to a neutral subKey. I looked at giving each child its own variable, such as iconKey, dropTargetKey and commandKey. That would spread the open/close pairs over more names without adding clarity, because each key lives for only three lines. The create, set, close pattern is already there, so one generic name that is honest about being reused fits it best. The order of the calls and the close calls stay exactly as they are. In that order every child key is closed before progIdKey is closed.

For RegisterServer and UnregisterServer, the string that the ComRegisterFunction and ComUnregisterFunction attributes pass in is probably the registry key path of the class being registered, so registryKey is a better name than str1. The name has no effect on how the runtime calls these methods; only the signature matters, and that stays a single string. RegisterServer stays empty, and I am not touching the body of UnregisterServer, including its single try block where the first failure skips the later steps.

The same naming cleanup is happening elsewhere, for example deadline replacing T and clearer loop variable names, but none of it interacts with this file. Nothing here changes behaviour, so a test would only need to confirm that, after registration, the ProgID, DefaultIcon, context-menu handler, DropTarget CLSID and open command values match what the current code writes.